The control and HMI end indexes stop growing at a hard-coded 50000, which is meant to keep them inside the XML data arrays. If the arrays are ever resized, that limit silently falls out of step. The cap should always follow the arrays' real size.

Today, every branch that advances s32_ctl_end or s32_hmi_end checks the index against a literal 50000 before incrementing. There are four such guards, two for each index. A nearby comment says the point of the limit is to keep the index within the cfXMLData arrays. So the real bound is the array size, and the literal only duplicates it. If someone resizes the arrays in cfXMLData without knowing about these four checks, the guards stop protecting anything.

I'll compare against cfXMLData.XML_ARRAY_SIZE in all four places, so there is one source of truth. That's better than a local constant here, which would still have to be kept in sync by hand. The comment still mentions 50000 and should probably be reworded to point at the array size.

With `<` followed by an increment, the index can reach exactly the array size. Whether that value is ever used to index an array before it is clamped still needs a look.

A test should feed more elements than the array holds and check that both indexes stop at the array size and never go past it.